This platform entity has private fields for the electronic information date and name and for the report number, batch and year-month, but nothing public exposes them. Code that reads or fills the entity cannot reach these values. They should be readable and writable under the same names other entities use.

The class already exposes members such as qrzt through plain get/set wrappers around private fields. The _dzxx_date, _dzxx_name, _sb_no, _sb_pc and _sb_ym fields have no accessor, so anything that works through public properties never sees them. The related entities are moving to lower-case, column-style names: several rename properties to sb_ym, sb_no and sb_pc, and one adds sb_no, bicode, rmb_amt and sh_biname over fields that had no accessor. So I am adding dzxx_date, dzxx_name, sb_no, sb_pc and sb_ym with exactly those names rather than descriptive English names. I am keeping the same plain style as qrzt, with no change notification.

I need to confirm that each backing field exists and that its type matches. In particular, _dzxx_date must be a non-nullable DateTime. If it is, an unset date reads DateTime.MinValue, and I should check how a null source value is handled when the entity is filled. A test should fill each of the five properties from a source record and read them back unchanged.